When saving a document fails because the chosen file name is invalid, the dialog still closes after the error message. The user loses the chance to pick a valid name. It should stay open instead. Separately, the dialog's designer components are never released when it closes.

The dialog's Dispose override drops references and clears _folderItems and _selectedDocuments, then calls base.Dispose. Its comment says the base class disposes the designer components. But `components` is a designer field of the form itself, so I dispose it in this override, inside the disposing branch, with a null check, and update the summary to match. A test should open and close the dialog and confirm the components container is disposed.

In the save path, the catch block shows an "invalid file name" message. The DialogResult the dialog already carries is probably set by the button that triggered the save, and it stays as it was, so the form closes anyway once the handler returns. I set DialogResult to None before the MessageBox so the form stays open and the user can correct the name. A test should force an invalid name and check that the dialog is still open afterward.